The debug helper's null-assertion method is called `AppCheckSlow`, a name that doesn't say it checks for null. Callers across the UI and message-handling code should use a name that reads as a null check. The task-tips method `GetTaskLevelId` also records a task against a level rather than returning an id, and should be named for what it does. Behaviour must stay the same.

In `GetTaskItem`, the talk data fetched from `fileMgr` goes through `AppCheckSlow` on the debug singleton. The same call appears for resources, prefabs, pet data and message dictionaries in many UI classes. Readers can't tell from `AppCheckSlow` that it asserts non-null, so I'm renaming it to `CheckNotNull` on `common.debug`. Every caller switches at once, because a rename with no alias breaks the build for any call site I miss. That includes files beyond this one, so I need a project-wide search rather than a fix to the handful I know about. I'm not keeping an obsolete alias, because leaving two names invites drift.

`m_taskTips.GetTaskLevelId(taskDto[index], taskObId)` doesn't return anything I use here. It probably associates the task with its level, so I'm renaming it `AddTaskToLevel` and updating its definition and any other callers. This is purely a rename. A test only needs to confirm compilation and that a null argument still trips the same check as before.